When saving is enabled and the save file exists but cannot be opened (for example because something else holds it locked), pressing Start on the title screen should not crash or quietly fail. The player should get a "FILE CORRUPT" message box that asks them to remove the bad save, so they have a way to recover.

In the load path, the code opens the save container, works with a `filestream`, and then calls `filestream.Close()` and `container.Dispose()` without any check. If opening the file throws, `filestream` is probably still null. Then `Close()` can throw a null reference, or the catch block does nothing and the stream is left open. I need to guard both places with a null check, closing in the catch too, so a failed open leads to the corrupt-file error and not a second exception. The message box call also hardcodes `MessageBoxIcon.Alert`. I want it to use the error's own `Alert` value so each error can choose its icon. While I'm there, the trial banner centres itself by measuring the "[B]" string but draws the "[A]" string, and it should measure the text it draws.

For the test, I set the private `Uses_Data` field by reflection and sign in a buyer. Then I hold `Game_Save.sav` open with `FileShare.None` and tap Start. The test should check that `Error.Title` is "FILE CORRUPT" and that `Guide.IsVisible` is true, and afterwards it deletes the file so later tests start clean.